The `percent` progress value on an asset bundle's file info is wrong. It reports only the last dependency's loaded bytes against the total size of all of them, so progress bars jump around or stall. It should report the loaded bytes of every dependency, and of the bundle itself, against their combined size.

Right now `percent` walks the dependencies and correctly adds each `dep.size` into `num`. But it assigns `num2` instead of adding to it. For an entry with a live `webRequest` it uses `downloadedBytes`; otherwise it treats the entry as complete and uses its `size`. After the loop, `num2` holds only the last entry's bytes, so the ratio means nothing whenever there is more than one entry. The fix is to accumulate `num2` the same way `num` is accumulated. That way the numerator and the denominator cover the same set and the ratio stays in 0..1. The per-entry rule stays the same: use downloaded bytes while a request exists, otherwise the full size. I also need to rewrite the doc comment. Per the intended doc, the iterated set should include this bundle's own size, but I should confirm that.

The main-asset loader's `percent` has a similar problem. It divides by the dependency count alone, so its denominator also needs to count the main bundle. A test should use, for example, one entry half-downloaded and one finished, and check that `percent` equals the summed bytes over the summed sizes, not the last entry's share.